The test suites each carry their own copy of the same setup helpers. One copy waits for a popup to become touchable. The others connect to the test server, create an account if needed, sign in, and run a coroutine until it finishes. The shop tests, the network tests and the popup tests each write these out in slightly different ways, and the shop tests use a static flag to track sign-in. The copies can drift apart and make new tests harder to write. I want one shared way for every test file to sign in, run a coroutine to completion, and wait for a popup to become ready, so that the behaviour stays the same across files.

In the shop tests, the `Online` helper boots the scene and starts the server. It then connects by calling `Net_ST.I.Connect(true, null)` and waits for `SOCKET_STATE.MSGREADY`. Sign-in runs through a local `Login` coroutine that yields `QUICK_JOIN` and then `QUICK_LOGIN` and sets a static `loggedIn` flag, and the test spins on that flag. Separately, three tests wait for a yes/no popup by polling `m_UI_SATATE` until it reaches `READY_TOUCH`. The network tests already have their own `Flag`, `Run` and `Connect(bool join)` helpers that do the same connect, join and login sequence with a local done array. The popup tests have a private `Ready` helper that is identical to the shop tests' inline wait.

The problem is duplication, not a bug. The shop tests' static `loggedIn` is shared process-wide and is reset by hand, which is fragile compared with the per-call `bool[]` used in the network tests. I'll take the network tests' version as the canonical one, because it already handles both the join and no-join cases and keeps its completion state per call.

I'll move these helpers into `Kit`, next to `Until` and `NoErrors`, since every test file already depends on it. `Kit.Ready(ScriptPopupBase)` wraps the state poll. `Kit.Run(IEnumerator)` starts the coroutine on `G.App` through a wrapper that sets a done flag, then waits. `Kit.Connect(bool join)` connects, waits for `MSGREADY`, runs `QUICK_JOIN` only when `join` is true, and always runs `QUICK_LOGIN`. `Kit` then needs `System.Collections`. The shop and network tests drop that import wherever it only served the removed coroutine helpers, while keeping `System.Collections.Generic`.

Behaviour has to stay the same. The shop tests always used join followed by login, so they call `Kit.Connect(true)`, and `Online` still returns the single account on the server. The network tests that reconnect an existing UID keep calling `Connect(false)` so no second account appears. One small difference is that the old shop `Login` yielded the two calls in a single coroutine, whereas `Connect` runs them as two separate waits. Login still only starts after join has completed, so that should not matter. I could have had the shop tests call the network tests' helpers directly, but private statics in one test class are the wrong place for shared setup.

No new test is needed. The existing shop, network and popup tests are the check. They should pass unchanged in their assertions: the gem and upgrade values after buying, the popup depths, the server account contents after save and load, and the popup return values after the ready wait.